Finishing a level leaves several things wrong. The "five perfect levels" and "hard level" achievements are never awarded when a level is completed, even when the player has earned them. The level of the day pays its bonus as a separate payment instead of with the level's award. A rank reached during a level is announced by a menu window on its own terms, not once the player is back on the level choice. Completing a level should award these achievements, pay the day's bonus once as part of the award, and announce any new rank after returning to the menu.

When a level is completed, the controller pays the awards and visits the daily tasks. If the level was the level of the day, it calls `LevelOfThDayService.Finish()`. That method currently works out its own `Reward` from the pack's difficulty, gives it as a separate `RewardMoney` and adds it to `TotalLOTDBonus`. The controller then checks a handful of achievements: levels completed, coins, trailers, static-car collisions and night levels. After that it checks rank and objectives. `FiveStarLevelsCompleted` and `HardLevelCompleted` are never checked here, so those achievements can't unlock from play. The rank-advanced window is queued by a menu window that owns its own `InfoWindowsQueue`, and that window also refreshes its rank image.

For the bonus, I want it to arrive with the level's award, not as a second coin payment. The level-complete info carries the day's share as `AwardLOTD`, so `Finish` should take that amount as a parameter and only count it in `TotalLOTDBonus`. It keeps the once-a-day guard, the finished count, and its achievement and objective checks. The call site passes `info.AwardLOTD`. The other caller that finishes the day outside a level has to pass a value too. The service's own test changes from checking coins to checking that the counted bonus is recorded once.

For the missing achievements, I add two checks next to the existing ones. `FiveStarLevelsCompleted` counts levels with `IsMedal`, meaning the medal over three stars. `HardLevelCompleted` counts complete packs of type `LevelPackType.IAP`, since the in-app packs hold the hard levels. Both are recounted from the whole save on every completion, just like the night-level check, so the order in which levels were finished doesn't matter.

The rank announcement is the subtler part. The menu window could keep queuing, but a rank reached mid-level would then pop up over the race or the complete window. The controller is the piece that knows whether a level is running. So the controller subscribes to `RankService.RankAdvanced` in its constructor and unsubscribes on unload. It collects ranks in a list and shows them through its own queue. If `_levelModel` is null, it shows them at once. Otherwise they wait until the race is left and the current menu is re-entered. The menu window stops queuing the window and only refreshes its rank image, so each rank is announced once. Several ranks gained in one level are all queued, and the list is cleared after showing. The controller also calls `CheckRank` when it first builds the main menu, so a save whose stars already earn a rank gets announced there.

The test should play level 1 as the level of the day, with four other perfect levels and level 31 done. It should check that coins rise by the level's award plus the two achievements' payouts, and that the day is finished. It should find an achievement label while the complete window is up. After returning, it should find the rank window naming "Careful Parker" on the level choice, and confirm that clicking it dismisses it.